Reconfirmation here is started fire-and-forget, yet it returns a task and re-throws a failed service call after reporting it. Nothing observes that failure. It should behave like the page controller's reconfirmation: callers cannot await it, and a failed call is reported once without escaping.

Right now ReConfirm returns a Task. Its error callback calls ErrorHandler.SendError and then throws a new Exception built from the message and inner exception. The comment says this is so an awaiting caller stops. As far as I know nobody awaits this method, so the re-throw probably only leaves a faulted task that nobody observes. The page controller's ReConfirm is already async void, and there I am dropping both the re-throw and the WriteProtocol catch around it. I want this file to follow the same pattern.

Making the method async void while keeping the throw would be worse: the exception would reach the synchronization context. So the two changes must go together. The error callback becomes the method group ErrorHandler.SendError, which assumes its signature fits the callback type.

Any caller that still awaits ReConfirm will no longer compile, which is a quick way to find one. I still need to check that WcfCallHelper.SafeCallWcfService does not throw anything itself on top of calling the handler.

A test should pin down three things. A failing call reports the error exactly once. Nothing propagates out of ReConfirm. A successful call still reaches Client_ReconfimationCompleted.